Progress rings in the desktop app should look and behave like our own loading indicator, not the stock WinUI ring, and that should hold in real screens. The main case is the ring shown while a plugin's hosted settings page opens. While the ring is active, the indicator should animate. When the ring goes inactive, it should stop and release its per-frame work. The settings screen's section tabs should show their content through their own templates. Today the only coverage is an isolated indicator test, so nothing proves a real screen gets this behaviour.

The current test builds a bare `Application`, sets `DesktopMotionEnabled` in its resources by hand and injects a queue of animation picks into a standalone `DesktopLoadingIndicator` placed in its own `Window`. It then checks `CurrentAnimation`, waits on `RenderedFrameCount`, calls `DrawFrame` and compares dot centres by reaching into the composition child visual's shapes. It also flips motion off through `NotifyAppearanceChanged`. All of this tests the indicator's internals in a setting that no real screen uses. It says nothing about whether any `ProgressRing` the user sees is actually drawn by the indicator. It also misses whether motion comes from the saved appearance rather than a resource the test planted.

What I want is for the program's implicit `ProgressRing` style to have a template whose content is a `DesktopLoadingIndicator` bound to the ring's `IsActive`. Every ring then picks up the indicator, including rings in plugin-hosted settings pages. Their markup keeps its `x:Name` (here `OpenProgress`) and its existing `IsActive` bindings. Swapping each ring for the indicator by hand would touch every page and miss plugin content. So restyling the built-in control is the better route.

The test therefore moves to the running program. It installs a small plugin through `PluginManagementService` with one hosted settings page and starts the program on that page. It takes the ring's first visual child and asserts that child is the indicator. It registers a callback on `IsActiveProperty` that records `MotionEnabled` and `HasFrameSubscription` each time the indicator turns active. Before anything happens the indicator must be inactive. The test clicks `OpenButton`, then waits for the `StatusBar` info bar to open, which marks the end of the open. The record should hold exactly one activation, with motion on and a frame subscription. Afterwards the indicator must be inactive and hold no subscription, so a finished ring does not keep rendering.

The edge cases I care about are these. The template has to be applied before the first activation, otherwise the callback misses it. Motion should reflect the user's saved appearance, so that setting has to be loaded before any window is created. That is probably why the start-up path in other UI tests, such as the updates tests, also needs to initialise the database and load `DesktopThemeServices.Settings` before creating its window. Otherwise `MotionEnabled` could read a default value. A single open should also cause exactly one activation, not a flicker of several.

The settings screen's section tabs are `ToggleButton` containers in `SectionItems`. Their template should have a `ContentPresenter` named `ContentPresenter` that presents `tab.Content` directly and is that content's visual parent. I will pin that in the same run, since the screen is already up. The picker injection and composition-level checks drop out of this test. If the animation choice and still frames still need coverage, that probably belongs with the indicator's own unit tests rather than here.

Beyond the style itself, the test depends on helpers I still need to check or extend. These include `RunningProgram.StartAsync`, `OnUiAsync`, `Find`, `ClickAsync`, `WaitUntilAsync` and `StopAsync`, plus `PluginPackages.Write` for building the plugin package. The hosted page has to expose `OpenButton`, `OpenProgress` and `StatusBar` under those names. The temporary data directory keeps the run isolated from real user data.